The main window comes back a different size from the one it had when it was closed, because the font-based scaling is applied on load after the saved size is set. The error window also gets an invalid size when no size has been saved yet, since the placeholder value is applied as-is. Saved sizes should come back exactly, and unsaved ones should leave the default.

The form sets Size from the saved wSize before calling Show(). AutoScale is still on at that point, so when the window loads, WinForms scales that size again against AutoScaleBaseSize. The result drifts from what the user had. The stored value is already in real pixels, so I turn off AutoScale once the size is applied and before Show(). I do not leave the default-size path alone: AutoScale is turned off after the if block, so it applies there too. I should check that nothing later in the constructor depends on AutoScale, such as controls that are added afterwards and expect to be scaled.

For the error window, config.ErrorWindowSize is assigned unconditionally. An unsaved setting holds (-1, -1), so that placeholder gets pushed onto the window. I only assign when Width is not -1, and otherwise ErrorForm keeps its designer size. Tests should cover three things: a saved main-window size round-trips unchanged, a saved error-window size is applied, and the (-1, -1) placeholder leaves the error window at its default size.